When the application config file explicitly sets checkCertificateRevocationList, the revocation-check decision always ends up false, even if the config says true. An explicit config value should be honoured as written and should still override the registry choice.

Right now the code reads the system.net/settings section through ConfigurationManager. If the checkCertificateRevocationList property on ServicePointManager has a ValueOrigin other than Default, meaning someone set it explicitly, it forces b to false. The comment admits this: any explicit setting, whatever its value, yields false. So a config that asks for revocation checking turns it off, which inverts what the administrator wrote. The fix is to keep the same origin test, since it correctly tells "explicitly set" apart from "defaulted, let the registry decide", and assign b from section.ServicePointManager.CheckCertificateRevocationList. I'll update the comment to say the same.

I'm not switching to reading CheckCertificateRevocationList alone without the origin check. That would let the framework default override the registry even when nobody configured anything. The surrounding catch still swallows configuration errors, so b keeps whatever it had before on failure. Tests should cover three cases: the attribute set to true returns true, set to false returns false, and absent leaves the registry-derived value unchanged.